Reading NrOfToolpathes on an object whose native info pointer is null crashes the process, because the getter dereferences it unconditionally. It should report zero toolpaths instead, so callers can safely ask for the count before the native data is attached.

Right now the NrOfToolpathes getter takes the address of mpInfo->toolPathes, casts it to std.ToolPathList*, and divides the byte span between be and bx by 776, the per-toolPathInfo size. The summary even admits there is no null check, so when mpInfo is null the getter reads through a null pointer and the process faults. An empty collection is the natural meaning for "no native info", and returning 0 keeps the uint contract without throwing. Callers that loop up to the count then simply do nothing.

I'll add an early return of 0 when mpInfo is null and update the doc comment to say so. The 776 divisor and the span arithmetic stay as they are. Other members that dereference mpInfo probably still need a look. A test should build an instance with a null mpInfo, confirm the getter returns 0, and check that a populated vector still yields span / 776.